In the block that starts extraction in frmMain, the comments have drifted from their code. The note about extraction running on its own thread while ShowDialog blocks now sits above the showProcess handle line. Each comment should sit beside its own statement, with behaviour unchanged.

Right now, the comment saying extraction runs on its own thread while ShowDialog blocks sits directly above the comment and statement that force showProcess.Handle. That splits it from the thread creation it describes. The handle note, in turn, sits directly under an unrelated comment. I want to move the handle creation up, ahead of the stopProcess reset. Then each comment sits on its own statement: the handle before anything else, then stopProcess = False, then the thread start and ShowDialog.

Both the handle creation and the stopProcess reset still happen before mainProcessThread.Start(), so swapping them should not change what the worker sees. I still need to check that nothing triggered by creating the handle reads or writes stopProcess. A quick test should confirm two things: a second extraction run is not ended at once by a stop left over from the previous run, and the worker can still invoke on showProcess to close the dialog.